On this BLE comm client, incoming notification data only goes into the read buffer. Callers cannot observe it as it arrives, and they cannot point the client at a different characteristic after browsing GATT. Received bytes should be raised to subscribers. Callers should be able to bind a chosen characteristic that is used for both notifications and writes, as the other Win10 BLE clients allow.

Right now the value-changed handler copies each notification into _ReadBuffers and nothing else. It runs on the WinRT notification thread, alongside the polling loops in Execute and ExecuteScalar. Anyone who wants a push-style view of incoming data has nothing to hook into. The sibling clients are getting the same fix: one invokes _dataReceivedEventHandler after writing to the buffer, and another raises DataReceived. I'll follow that pattern here with a null-conditional invoke on _dataReceivedEventHandler right after the buffer write, so polling callers still see the same data.

I also need an internal SetCurrentCharacteristic. The device layer probably calls it after SetCurrentCharacteristicAsync resolves a characteristic. This client shares one characteristic for notify and write, so the method takes a single argument and assigns it to both _notifyCharacteristic and _writeCharacteristic. The other client takes a separate write characteristic. To avoid double subscription when the same characteristic is bound again, I unhook OnValueChanged before hooking it. A test should check that subscribers get one callback per notification, even after binding again.